The game's test suite carries tests for the monetization and live-ops integrations: remote config read at start, a rewarded ad calling back, a shop purchase through the IAP button, and (in another test file) the saved user data keeping its A/B group across a restart. These tests lean on service stubs and on test-only hooks such as a remote-config environment variable and a private static SDK flag set by reflection. We want the suite to stop covering these integrations, so it no longer depends on those stubs and hooks and stays focused on gameplay behaviour.

Right now this test class has three tests beyond the gameplay ones. The first writes a remote.json with rebornCountOnlyAds set to 5, points GAME_REMOTE_CONFIG at it, and checks GameManager.gameConfig. The second resets IronSourceHelper's non-public static isInit by reflection, shows a rewarded video and expects the callback to be true and the toast "Thank you for watching!". The third builds a BuyLives object with IAPButton and IAPButtonExtend, clicks it, and expects lives to stay the same and the toast "Something wrongs... please try again!". Dispose restores AppSettings.ResourcesFolder and also clears GAME_REMOTE_CONFIG so a later test doesn't pick up the file.

The need is to take the integration coverage out of the suite. These tests are tied to the stubbed SDK surface: a private static property reached by name through reflection, an environment variable read at start, and the UnityEngine.Purchasing types. Any change to those stubs or to the SDK wrappers breaks the tests, even when gameplay is fine. I could loosen the assertions or hide the reflection behind a helper, but that keeps the dependency on the same hooks. So I'm deleting the three tests outright.

Once the tests are gone, some support code has nothing left to do. Clearing GAME_REMOTE_CONFIG in Dispose only existed for the remote-config test. No test in this class sets that variable any more, so the line goes, and Dispose still restores ResourcesFolder before calling base.Dispose(). The using for UnityEngine.Purchasing only served IAPButton, so it goes too. System.Reflection and the other usings probably still have users in the rest of the file, so I'm leaving them unless the compiler says otherwise. In the other test file, SavedUserDataKeepsItsABGroupAfterARestart goes for the same reason: it covers A/B group persistence through StorageHelper, not gameplay. Its removal is part of the same cleanup. Whether the stubs themselves (the IronSource helper, the IAP button types, the remote-config reader) can then be trimmed still needs a look, because game code may reference them.

I'm not adding a new test for this, since the change only removes coverage. What I have to confirm is that the remaining suite still builds without the Purchasing import and that the gameplay tests still pass, including the band test just above the removed block. I also need to check that no other test relied on GAME_REMOTE_CONFIG being reset in this class's Dispose.